A single sliding door can move on its own before anyone has opened it. Before the first open, its start position is unset, so a door near its local origin slides at scene start. The door should stay still until it is actually opened.

Right now canSlide starts as true. The per-frame update only returns early when canSlide is false, so every door runs the movement check from the first frame. That check compares the door's localPosition against initPos using Vector3.Distance and doorSlideDistance. initPos is only assigned in the open routine, so until then it is the zero vector. Any door whose local position lies within doorSlideDistance of the origin therefore starts moving without being triggered. The existing comment already notes this.

The smallest fix is to have canSlide start false and set it to true in the open routine, right after initPos is captured. The movement check then only runs once a real start point exists. I'll also update the comment. Initializing initPos in Start would not work as well, because it would still let doors slide before being opened. A test should place a door at its local origin and check that it does not move until it is opened, and that it slides normally afterwards. I still need to look at where canSlide is reset, if it is, to make sure a later open slides again.